The tree table code identifies its columns by bare integers (0 to 4) spread across the model, the sort comparer and the cell data class for LabelColorData. Readers have to rely on comments to know which number means Name, Direction, Type, Comment or GDS. A change to column order could silently break them. Column references should be named and consistent everywhere.

Right now LabelColorData stores the column it serves in a field called _nIdx. Its Text getter compares that field against the literals 2, 3 and 4 to return VarType, Comment or GDS. Any other value gives the empty string. TreeTableModel.GetValue, SetValue and the editable check use the same literals, and so does the comparer, which reads GetValue(0) and switches on 0 for Name. Nothing ties these numbers together, so the meaning lives only in trailing comments. I plan to refer to the shared TreeTableViewIndex constants (INDEX_NAME, INDEX_DIRECTION, INDEX_TYPE, INDEX_COMMENT, INDEX_GDS) everywhere. I prefer this to an enum because the existing signatures take int, and switch case labels need compile-time constants.

In LabelColorData I also rename _nIdx to _nColumnIndex and the constructor parameter to nColumnIndex. That matches the model and the comparer, and the doc comment changes with it. The behaviour must not change. The constants have to equal the old literals, which is worth checking. Text for columns 2, 3 and 4 can still be null when the item's fields are null, and any other index still yields empty. A test should construct LabelColorData with each constant and with some other index, and check the text each one returns.